Child collections of data objects use a mix of binding kinds (Volatile, Multi, Composition), so owned children such as the unmonitored site's network devices are not declared as composed parts the way they should be. Owned child collections should consistently declare composite ownership, so they are handled uniformly as parts of their parent.

The NetworkDeviceList property is marked [Child] and its DataMember declares UnmonitoredNetworkDeviceDataObject with Binding.Volatile. Each read wraps the stored list in a new ValueCollection. Volatile does not say that the parent owns these devices, and the same mismatch turns up elsewhere: intrusion panel areas, keypads, outputs and doors use Volatile, TRS video sources and LPR devices use Multi, and VRM pools use Composition. The fix is to declare Binding.Composite on this member so it matches the other owned child collections. I am not inventing a new binding kind, and I am not keeping the per-class variety.

The file also gets an alias, INetworkDevice = Ixdalin.Cctv.DeviceApi.INetworkDevice, the same one the sibling files get. That probably settles a name clash with another INetworkDevice type, though I still need to confirm where that type comes from. A test should check that NetworkDeviceList reports the Composite binding. It should also check that stored child devices still load and save with their parent.